Saving a purchase detail line fails with a null reference error whenever the secondary unit of measure was never set. Separately, the cost history updates and the expired-products report send dates as text in the machine's regional format, so results depend on how the workstation and SQL Server are each configured. Dates can be rejected, or their day and month silently swapped. Purchases should save without a secondary unit. Cost history dates and the expiry report date should be read correctly under any client culture or server date order, because wrong dates corrupt the cost history and the report.

In AgregarM every string field already goes through Escapar, which handles null, except pcodmedidasec. That one is first passed through ToString() and then to Escapar. When codmedidasec was never assigned, the ToString() call throws before Escapar ever sees the value, so the whole insert into detallecompra fails. The field is probably a string already, which would make the ToString() pointless. Passing pcodmedidasec straight to Escapar makes it behave like its neighbours, so a missing secondary unit is stored the same way as any other missing text field. I'll also cut the comment down so it no longer describes the throwing case.

The date problem has the same cause in three places. The method that shifts the cost history down a slot, the method that writes only slot 1 of ArticuloCostoHistorico, and ObtenerCaducados all build their date literal with a bare DateTime.ToString(). That output follows the current thread culture. Whether SQL Server reads it correctly depends on the login's language and DATEFORMAT, so a date like the 5th of March can be stored as the 3rd of May, and a day above 12 can fail outright. The doc comment on ObtenerCaducados openly admits this reliance on matching day and month order.

The same file already shows a fix for this. pcaducidad and fecemis2 in AgregarM are formatted as "yyyyMMdd", a form the server reads the same way whatever the date order. The history columns and the RptCaducidad argument probably carry a time, so I'll use "yyyyMMdd HH:mm:ss". The unseparated date with a time part is still read independently of DATEFORMAT. I'll also pass CultureInfo.InvariantCulture, since otherwise the time separator could come from the culture. That needs a using for System.Globalization. I prefer this over switching to parameterised commands here, because the class builds all its SQL as concatenated text through DBDatos. Changing that belongs to a broader effort, not this bug.

While I'm in the slot-1-only history update, I'll route pcodproveedor and ptipodoc through Escapar instead of calling Replace on them directly. Replace on a null throws just like the codmedidasec case, and Escapar is the helper the rest of the file relies on. The numeric fields keep their existing comma-to-dot replacement; I'm not touching them. The doc comment on ObtenerCaducados has to be rewritten to say the date now goes as yyyyMMdd text, read the same under any date order.

For edge cases: if the RptCaducidad parameter is declared as a date rather than a datetime, the time part should simply be dropped in the conversion. That is probably fine, but I should check the procedure's signature. Midnight values will carry "00:00:00", which is harmless. I should also check whether other callers or stored data assumed the old culture format. Existing history rows written under a mismatched order may already be wrong, and this change does not repair them.

A test should render the generated command under a culture with day-first order and one with month-first order. It should use a date whose day is above 12 and a non-zero time, and assert the literal reads like "20240315 13:04:05" in both cases. Another test should call AgregarM with codmedidasec unset and confirm no exception is thrown and an empty or escaped value is emitted. Since DBDatos is created inside each method, capturing the command text may need a seam or a test database, which still needs a look.